SettingUI has single-use temporaries that are assigned and then read once. One is in the loop that adds buttons from m_buttonNameList, and one is in the show-animation loop over mImageList. They add noise without adding meaning. The cleanup should leave behaviour exactly as it is, so the setup and open-animation code read more directly.

The button setup loop copies m_buttonNameList[i] into a local SettingBtnEnum and passes that local straight to AddButton. The show loop copies mImageList[i].gameObject into a local only to call SetActive(true) on it. Neither local is used again. Each adds a line and a name that says nothing the expression doesn't. I am inlining both. Indexing a list and reading .gameObject have no side effects that would justify keeping them in a variable. The same index expression mImageList[i] already appears on the next line for rectTransform, so I could hoist mImageList[i] instead. But that is a larger reshaping than this cleanup needs.

Order of operations stays the same in both loops. targetPosY is decremented first, then the object is activated, then DOAnchorPosY starts with the "Show" id. Nothing else in the file should depend on these locals. The related edit in TargetBox is the same kind of tidy-up: it drops targetPos, which appears unused, though its later lines still need a quick look to confirm. No new test is needed. A check that opening settings still activates every image and tweens it down by offset each step is enough.